Loading a saved game does not bring back what the player was wearing. The bag comes back, and so do the level, the position, life, mana and skills. But worn items such as a hat or an outfit are not restored, and neither is their wear. The strength and weight on the character sheet then differ from what they were when the game was saved. Saving and loading should restore the worn gear in the same slots, with the same durability and loaded ammo. Saves made before this fix must still load as they do today.

Today SaveLevel writes player.sotm as "KEY: value" lines, then one SKILL line per skill, then closes the file. Inventory.Equip takes an item out of inventaire when it is worn, so SaveInventory never sees it. Nothing writes the equipement slots anywhere. When LoadLevel runs, it reads the keys, reloads the switches and calls sInventory.LoadInventory, but nothing puts a worn item back on. Whatever is worn after a load is therefore not what the save had, and any stat bonus from the saved gear is probably not there either.

The item format already exists. SaveObjet writes a PREFAB line with the Resources "Stuff/fileName", then the DURABILITY and AMMO lines, and LoadObjetStates knows how to read those back. For each non-empty equipement slot, I plan to write an "EQUIPEMENT: i" line into player.sotm right after the skills, followed by exactly what SaveObjet writes. A separate file would also work, but the worn items belong to the player, and player.sotm is already the player's record. I also want to reuse SaveObjet rather than invent a second format. The class summary and the SaveObjet comment must then mention this second caller.

On load, the key switch only records the line index of each EQUIPEMENT entry. The worn items can only be built after the switches are loaded. For each recorded index I parse the slot number and instantiate the prefab named on the next line. I then apply the state lines that follow, for as long as they are state lines. LoadObjetStates already has DURABILITY and AMMO branches inline, so I am moving them into a ReadState helper that returns false for any other line. Both loops then share the parsing, and the worn-item loop knows where to stop, whether at the next EQUIPEMENT line or at the end of the file. The state lines also carry ": ", so the key switch sees them too. I still need to check that it ignores unknown keys quietly.

I want to wear each item the way Spawner.Equip wears the starting gear, not by writing into equipement directly. Equip probably handles stat bonuses and the visual attach. So I pick the item into the inventory slot with the same number, in quickMode, wait frames until objet.enPlace, clear quickMode, and call Equip(slot, slot). This happens before LoadInventory, so the bag is filled afterwards. Whether that inventory slot is always free at that moment, and whether LoadInventory clears the bag before filling it, still needs a look. LoadLevel already yields, so waiting inside it is fine.

For edge cases, a save with no EQUIPEMENT lines adds nothing to the list, and the worn items stay as they are, which keeps older saves working. Empty slots are skipped when saving, so every EQUIPEMENT line is followed by a PREFAB line. The load side relies on that when it reads the line right after. If the prefab is missing from Resources, the instantiate will fail. I accept that for now, in the same way LoadInventory depends on the same lookup.

A test should start a new game, damage the starting hat's durability, pick up a second hat into the bag and save at a bed. It should then load that save in a fresh world and compare the worn slots with their durability, the bag, and the Strength and Weight shown on the sheet, including the +2 bonus from the hat. A second test should strip the EQUIPEMENT lines from a fresh save, load it, and check that there are no errors, that the gear is empty and that Deplacement is still enabled.